The skill menu assumes every skill tree has exactly five tiers. Positioning, the animate-in delays and hiding a tree's tiers all loop a fixed five times, so changing the tier count breaks the menu. It should follow the tree's actual tier count.

Three loops in SkillMenu hard-code the literal 5 as the number of tiers. The first is in SetXPos, which shifts each tier's SkillTreeView horizontally. The second sets per-tree animation delays on every tier of each tree in TreeViews. The third deactivates every tier's game object when a tree is hidden. If the tier count differs from 5, these loops either miss tiers, leaving them stale or visible, or call GetByTier with an index that has no view behind it. SkillTree.TierCount is the number the menu should follow, so I am bounding all three loops by it rather than by the literal.

I could keep a local constant inside SkillMenu, but that would be a second number to keep in sync with the tree. Tying the loops to SkillTree.TierCount keeps one source of truth. I still need to check whether GetByTier and the FullSkillTreeView's tier slots actually cover every index up to TierCount. If they have a fixed set of fields, they may also need to grow. A test should set up a tree with a tier count other than 5 and check that all of its tiers are moved, animated and hidden.